The flight DTO converter breaks on some carrier indexes and flight numbers: it narrows them to 16-bit integers, so values outside that range fail and the flight cannot be converted. Both fields should carry through exactly as the response provides them.

Right now the converter runs Convert.ToInt16 on responseFlight.CarrierIndex and responseFlight.FlightNumber. If a value doesn't fit in a short, that call throws and the whole flight mapping fails. If the source is a string, a non-numeric value also throws. My guess is that the target flight fields have been widened, or already match the response type, so the narrowing cast is both pointless and harmful. I'll assign both values straight across, the same way LegCode and the departure times are already copied. That keeps the value intact and avoids picking a new integer width that could overflow the same way.

This only compiles if the types on both sides match, so I still need to check the declarations on the DTO and the response model. If they are nullable, I also need to confirm that null is acceptable where Convert.ToInt16 used to turn it into 0. A test should cover a flight number and a carrier index above the 16-bit limit and check that both come through unchanged.